Across the web server code, the name ApplicationInfo means different things in different files because local aliases point it at different types. In the EWB page header this makes the title's source unclear. Names should resolve the same way everywhere without changing the page title.

Today this file aliases ApplicationInfo to quaravan.Core.App.Application. The page title is built from ApplicationInfo.Product.Name and ApplicationInfo.PackageVersion, so both parts currently come from Application. Other files in the web server alias the same name to quaravan.Core.Misc.ApplicationInfo instead. Those files are also being cleaned up: they drop that alias, drop unused usings, and stop fully qualifying DataBase and Logger. Once the aliases are gone, ApplicationInfo should mean one type everywhere, probably the real ApplicationInfo type that an existing using brings into scope.

I remove the alias here and leave ApplicationInfo.Product.Name as it is, so it binds to that type. I still need to check that this type exposes Product.Name and returns the same name as before. PackageVersion stays on Application. I qualify it as Core.App.Application, which resolves through the enclosing quaravan namespace, instead of adding a new alias that would bring the clash back. The null-conditional on PackageVersion stays, so a missing version still gives an empty string. A test should check that the header title still contains the product name, a space, and the package version.